Two problems in the task web item. Start() on an item with no task ids stops it but still goes on to check for new tasks, which should not happen to a stopped item. The config reader also retries a locked file forever, even after the file has been deleted, and hangs.

In Start(), an empty TaskIdList calls Stop(), but control falls through to the NewTaskCreated() check and whatever that branch does. The comment even records this as the current behaviour. A stopped item should not go on to look for or act on new tasks, so I'll return immediately after Stop(). I could wrap the remaining logic in an else, but an early return keeps the nesting flat and matches the intent "stopped and nothing else runs". The comment gets updated to match.

In the config read loop, an IOException triggers a 30 ms sleep and a retry with no cap. If the file has been removed, the loop spins forever. Rather than add an attempt limit, which would change behaviour for files that are legitimately locked, I'll check File.Exists(config) in the catch and return null when the file is gone. Callers probably need a look to confirm they handle null. Tests should pin two things: Start() with an empty list does not reach NewTaskCreated(), and deleting the config while it is locked makes the read return null instead of hanging.